Generated links and image paths break when the site is installed at the web root. Class, news and topic links, the "no picture" placeholder and the nav tree's image folder all come out with a doubled slash. Links should resolve the same way at the root and in a virtual directory, so navigation and images work in both.

Right now SiteNavTreeInit builds its base URL as ApplicationInfo.ApplicationPath plus "/c" or "/newslist.aspx?Classid", and its image folder as ApplicationPath plus "/Images". That works when ApplicationPath is something like "/app". At the root, though, the path is probably "/", which gives "//c…" and "//Images". A browser reads that as a host, not a path. The same prefix-plus-leading-slash pattern shows up in the URL helpers, the menu control, search highlighting, the friend e-mail and the link logo.

I'll make ApplicationPath always end in "/" and drop the leading slash from every suffix. I won't strip slashes at each call site. That way there is one rule instead of many patched call sites. I still need to check that ApplicationPath really ends with "/" in both root and virtual-directory installs. The sitemap path also gets a forward slash, for consistency, since Windows accepts it.

A test should check the nav tree base, the image folder and the class, news and topic URLs. Each should have exactly one slash after the application path, at the root and under a subfolder, with rewriting both on and off.